The treasury module has no way to collect property-tax titles. Cashiers cannot look up a property's current title with its appraisal and amounts. They cannot search the overdue portfolio by taxpayer name, ID/RUC or cadastral key, or see the taxpayer's other urban or rural titles for the same year. The property certificate cannot show the appraisal of the latest title, and the names of the two extra charges cannot be read from the general parameters. The collection, discount/surcharge and overdue-portfolio screens, and the printed title, need these lookups so payments can be taken and printed.

The treasury data class builds SQL text in a shared `sentencia` StringBuilder with positional `?` placeholders, and the callers bind OleDb parameters in order. The new title class already calls `sp_ConsultaImpuestos` to read parameter names for codes 0213–0216. The collection forms and the overdue-portfolio printout will need several more queries. None of these exist yet, so I am adding them as one region in the same partial class, following the existing style.

Callers read results by column index, not by name, so column order is the real contract. I am writing each query's documentation comment as the index map the screens rely on. The overdue-portfolio query returns columns 0–32 in the same order as `sp_ConsultaTitulos` and then appends the portfolio-only items at 33–39. That lets one grid routine handle both. The portfolio has no discount or surcharge columns, so I return literal zeros in those positions. I derive the urban/rural type from the last character of the title number ('R' means rural) and the year from its first four characters.

The taxpayer on a portfolio title is stored as both RUC and CI. I could add a database view for it, but I would rather not change the schema just for treasury. I am building it as a derived table, `VISTA_CARTERA_N_J`, which the caller aliases. It picks RUC unless RUC is null, empty or all zeros, in which case it falls back to CI, and it sets 'J' or 'N' to match. Location is handled the same way: a private derived table joins each predio to its street and to the parent location whose code is four characters long, which is the sitio. I use a LEFT JOIN to it, so a title still appears when its property has no resolvable location. In that case Sitio and Calle come back null, and the screens probably need to tolerate that.

Parameter order is where mistakes will happen. In `sp_ConsultaCartera`, "AMBOS" binds RUC_CI before Nombre, "CLAVE" takes the key and the title number, and any other value, including "PREDIO", filters only by cadastral key. Every branch then expects two estado values. The current-title query takes key, year and two estados. The other-titles query takes name, RUC/CI, type letter, year and two estados. `sp_ConsultaAvaluos` keeps the `desde`, `hasta` and `orden` arguments the certificate passes, but they do not change the SQL. It takes only the key and orders by title number descending, so the first row is the newest title.

Besides this class, the title class and the new Crystal report class for the portfolio title land alongside. The forms that bind these parameters still need checking so they match the orders above.

A test should pin down column order and count for each query, especially that the portfolio query's first 33 columns line up with `sp_ConsultaTitulos`. It should also check that the placeholder count matches each `principal` branch. It should confirm that RUC values of '', null and '0000000000000' fall back to CI with 'N', and that a property without a location still returns its title.